The Zombie scene state classes are cluttered with fully qualified global:: names, verbose list building, redundant ternaries and unused local variables. I want them tidied so they read cleanly and produce no unused-variable warnings, without changing runtime behaviour.

SceneResult and its sibling states all sit in the namespace Client.Game.Scene.Zombie.State. They still spell out the base type as FSMState<global::Client.Game.Scene.Zombie.ZombieScene>, and SceneResult also casts to the fully qualified TelopData. Because the parent namespace Client.Game.Scene.Zombie is in scope, ZombieScene resolves by its short name. SceneTelop already uses ZombieScene.TelopData that way, which confirms it. The global:: prefix would only matter if another ZombieScene could shadow it, and I should check that nothing does.

In the constructor, reviewDialogStageList is filled with 7, 18 and 29 through three Add calls. A collection initializer gives the same order and contents. The test of telopType against Infected with "? true : false" simply becomes the comparison itself. I'll also drop the unused buttonPosition1, buttonPosition2, sizeY and sizeX locals in SceneTelop. PlayerPrefsEx in the debug menu can lose its qualifier if Client.Framework.Core is imported there, which still needs confirming. Behaviour must stay identical. A quick check that result is true only for Infected telops and that the stage list still holds 7, 18 and 29 would cover it.